The helper that reports whether an OGR envelope holds an extent is called IsEnvelopeEmpty, but it returns nonzero when the envelope is set, not when it is empty. Its name says the opposite of what it does, so the merge code reads backwards and invites wrong checks. The name should match what the helper returns, with no change in behaviour.

The helper's doc comment says it tells whether the envelope holds an extent, and that an envelope at exactly the origin counts as unset. Its first test checks whether all four doubles (offsets 0, 8, 16, 24) are 0.0, which is the unset case. Both MergeEnvelope overloads, the one taking another envelope and the one taking dfX and dfY, test `IsEnvelopeEmpty(envelope) != 0` and then compute min/max against the current values. That only makes sense if nonzero means "set", so the code is right and the name is wrong. Read literally, it looks as if an empty envelope gets merged as though it held real bounds. I could flip the return value to fit the name, but that changes the meaning for every caller. Renaming to IsEnvelopeSet keeps the logic as it is and makes the call sites read correctly.

Both MergeEnvelope call sites need the new name. I still need to search the project for any other callers. Tests should confirm behaviour is unchanged: an all-zero envelope reports unset, a nonzero one reports set, and merging into an unset envelope takes the other bounds (probably through the path not taken by this check).